The tab control base class only works fully when it is an ExpandTabControl. Its static coerce and min/max callbacks for AllowAddNew, AllowRemoveTabs, AllowDelete, the dropdown and repeat buttons, and the tab item min/max width and height cast to ExpandTabControl. Any other subclass throws InvalidCastException when those properties are coerced. Keyboard handling is also unreliable. If the template is applied before the control sits in a window, the parent window's PreviewKeyDown is never hooked. When the control unloads, the hook stays on the old window. Every subclass should work, and the key hook should follow the window the control actually lives in.

Right now each static coerce wrapper in the base class, such as OnCoerceAllowAddNewCallback, OnCoerceAllowAllowRemoveTabsCallback, OnCoerceAllowDeleteNewCallback and the three button-visibility ones, casts the DependencyObject to ExpandTabControl before calling the instance method. The coerce helpers CoerceMinWidth, CoerceMinHeight, CoerceMaxWidth and CoerceMaxHeight do the same, and so does OnMinMaxChanged. The existing doc comment already admits that coercing these properties on any other subclass throws InvalidCastException. The instance methods they call, along with TabItemMaxWidth, TabItemMinHeight and Template, look like members reachable through the base type. So the cast target is simply too narrow. Casting to ExpandTabControlBase fixes every subclass with no change in behavior for ExpandTabControl itself. I'll confirm each called member is declared on the base and not only on the derived class. If it's virtual or abstract there, dispatch still reaches the override.

I could override metadata in each subclass or use an "as" cast with a null check. Both are worse. The callbacks are registered against the base type, so the base cast is both correct and the smallest change. An "as" cast would hide real misuse and leave coercion quietly skipped. I'll also rewrite the doc comment so it no longer describes the bug.

The second problem is the keyboard hook. InitControl detaches PreviewKeyDown from any previous ParentWindow, then calls Window.GetWindow(this) and attaches if it gets a window. The comment there says GetWindow returns null while the control is not yet inside a window. In that case nothing is hooked until the template is applied again, which may never happen. Meanwhile ExpandTabControlBase_Unloaded is wired with the remove-then-add pattern, but its body is empty. The window keeps a handler pointing at the control after it unloads, so shortcuts can still fire on a control that is gone.

I'll add a Loaded handler, wired with the same remove-then-add pattern in InitControl so repeated template application doesn't stack subscriptions. In Loaded I'll detach from the current ParentWindow, if there is one, and then look the window up again. That handles both the "not yet in a window" case and a control moved to a different window. In Unloaded I'll detach the handler. I'll leave ParentWindow set in Unloaded. The next Loaded detaches from it again, and removing a handler that isn't attached is harmless in WPF, so the repeated removal is fine.

One limit remains. If the control is loaded but the template isn't applied yet, Loaded is still not wired, because the wiring lives in InitControl. That's the same entry point as today, and I expect InitControl runs from OnApplyTemplate, which normally comes before Loaded. Another case is when Loaded fires again after a reparent. Detaching first means the hook is never doubled.

For tests, I'd make a minimal subclass of ExpandTabControlBase other than ExpandTabControl. Setting AllowAddNew, the tab item min/max sizes and the button flags on it should not throw. Min above max should clamp the same way it does for ExpandTabControl. For the key hook, I'd apply the template before adding the control to a Window, then show the window and check that a PreviewKeyDown reaches the handler. After removing the control, the same key should no longer reach it. Loading and unloading twice should leave at most one subscription.